During a dictation batch, when one file fails to convert, later files can end up paired with the wrong password. Separately, an exception during the dictation run is only logged, and the caller still gets whatever result was set before. Each file should keep its own password, and an exception should be reported as a dictation error.

In the loop that prepares items, a file that fails conversion is taken out of allItemList and i is stepped back, so allItemList stays aligned with fileList. tmpFileList is left at full length, though. After the first failure, tmpFileList[i] points one entry before the item it should match, and with more failures the gap grows. tmpFileList carries the passwords, so the wrong password gets applied. The comment already admits this drift. The simplest fix is to remove index i from tmpFileList in the same step, before i is decremented. Tracking an offset would also work but spreads more state around. I will update the comment to match.

In the catch around the engine run, the exception is logged and ret keeps its earlier value, so a crash can look like success. I will set ret to ResultCode.DNSDICTATION_ERROR there. speech.Dispose() still runs after the catch either way. Tests should cover a failure in the middle of a batch, to check that each later item gets its own password, and a thrown exception, to check that the error code comes back.